The web console's scenario and results tests leave two things unchecked. First, nothing checks that a backup scenario survives a round trip. When it is saved with an image file path (with the computer name appended) and several disks, it should reopen in the edit dialog with the same values. The seed backup scenario, whose disk is given by number only, should also open there. Second, the results list test never checks that a logged computer can be looked up to find its group node. Both are user-facing paths, and a regression in either would go unnoticed.

The W42 test today only confirms that a plain scenario lands in the store under the Scenarios element. It never sends backup fields. The storage format for backups is the part most likely to drift. The image file name gets the computer-name placeholder spliced in before the extension, and the disk selection is flattened into a compact form. The edit dialog then has to reverse both. I want a test that submits a W42-bk scenario through AddScenario with backup restore enabled, an image path of C:\Deploy\Image\w42.lbr, computername=1, two disks, two backup generations and the verify box. It then checks both directions.

On the storage side I assert the exact ImageFileName, w42_|COMPNAME|.lbr, and BackupDisk as "1[2,3]|2[1]". The form encodes disks as "1&2#3,2&1", so this pins how the server parses number, separator and partition list. On the reload side I post editscenario with the Base64 id and the SG node. The reply should give back the plain path, computerFlag "true", storesBackupFileNumber 2, and a DiskTable whose first two cells per row are the disk number and its partitions. I compare only the first two cells with Take(2). The table probably carries other columns I don't want to tie the test to.

The edge case is the seed scenario Backup-Office, whose disk entry is just a number with no bracketed partitions. A parser written for the new format could choke on that. So I open it in the same dialog and check there is a single DiskTable row whose first cell is "1". I use Single() rather than a count so the intent is clear.

For W45 I add a GetComputerDetail call to the result list with Office02Mac. I expect computername pc-office-02 and a treenodeid matching the CG node for group 1. Node returns an escaped value and the reply carries it raw, so I unescape it before comparing. The call has to come before deleteLog, since afterwards the logs are gone. I also update the W45 comment so it mentions the group-node lookup. Whether the lookup still works once logs are deleted is a separate question and not something this test should claim.

These are test-only additions and I rely on existing helpers: Console, AddScenario, Scenario, Ok, Rows, Texts, B64Form and Node. No fixture data changes should be needed if Backup-Office and Office02Mac already exist in the seed, which I will confirm when running. Adding a new scenario name keeps W42-bk from colliding with the existing W42 assertions, which use Single on the name "W42".